The v83 converter extension methods take the v83 type on both sides of the mapping. The "current" side is declared as ZenreTix.Services83.Person, MultiAlarmData, PhoneListItem and so on, when it should be the latest CRM service types. Callers can't convert current CRM objects to the v83 contracts or back. The converters need to map between the latest service types and their v83 counterparts.

Inside ZenreTix.Services83.Converters, each single-record converter is an extension method. ToServices83 extends ZenreTix.Services83.Person and returns the unqualified Person. FromServices83 goes the other way. Lookup goes through the enclosing namespaces, so that unqualified Person probably resolves to ZenreTix.Services83.Person as well. Both ends would then name the same type. That makes the two single-record methods an identity mapping that never touches the current CRM model. The fully qualified name on the "latest" side should be ZenreTix.CRM.Services. I'm keeping the unqualified v83 type and only correcting that qualifier. Adding usings or aliases would make the intent less explicit.

The array overloads need the same correction so that the element calls bind to the right single-record overload. The null-in/null-out checks stay as they are. The same qualifier has to change across every sibling converter: MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and the rest. Each method body still needs a look to confirm its members exist on the CRM.Services types. A test should round-trip a populated Person through ToServices83 and FromServices83 and compare every field. It should also check that null input gives null for records and arrays, and that arrays keep their length, order and null elements.